When a five-side line config for an airport extended line has a Radian below -180 (for example -270), the arc is still drawn as the small arc. A sweep beyond 180 degrees in either direction should produce the large arc. This matters for both the initial map build and the path that applies edits to an existing map.

Today, in both places that build a BaseArc from a config item, the code sets bSmallArc to false only when item.Radian.GetValueOrDefault() is greater than 180. The sign of Radian already picks the arc's orientation, because start and end are swapped when building the arc. The comment beside the first check even says a negative Radian always gets the small arc, even below -180. That is the bug: magnitude and direction get mixed up, so a -270 sweep renders as its small complement. The fix is to compare Math.Abs of the radian against 180 in both branches and to replace the misleading comment. At exactly ±180 the behaviour is unchanged, and a missing Radian defaults to 0, which stays a small arc.

Tests should set a config Radian to -270 and assert that bSmallArc is false. One test goes through GetMapDefine and the other through ModifyToSource, since both code paths need the fix.